When NetworkRigidbody objects are grouped together, each member's Group list picks up duplicate entries every time the groups merge. Separately, with joint-state debug logging turned on, detaching a joint throws a null reference exception. Group lists should hold each member once, and the debug log should work when a connected body is null.

In the group-merging loop, each member of Group gets the whole Group appended to its own list with AddRange. After that, `this` is added with AddDistinct and the member removes itself. AddRange doesn't check for existing entries, so members already in a gMember's list get added again. Remove drops only one occurrence of an element, so repeated merges can leave duplicates, possibly even of gMember itself. A distinct range-add fixes this and fits the AddDistinct call on the next line. It probably needs a new AddRangeDistinct extension next to AddDistinct, so I'll check where that helper lives.

In the joint-change debug log, joints[i].connectedBody or prevConnectedBody can be null when a joint attaches or detaches. Calling .name on a null then throws. Null-conditional access keeps the log line working. One thing to check: for UnityEngine.Object types, ?. skips Unity's destroyed-object check, so a destroyed-but-not-null body could still throw. Tests should confirm that repeated merges leave no duplicate or self entries in Group, and that logging survives a null connected body.